The snowman quiz window has no way to see the snowman star rank. Players can start and answer questions and see their score and the time left, but they cannot find out how they compare with others. The window should offer a rank button. Pressing it should open a ranking that lists the top players with their points and the player's own standing, the same way other ranks in the game are shown.

Right now SnowManWndComponent wires only startBtn and the four answer buttons in Start. Nothing in it opens a rank or asks the server for one. Building a new rank window just for the snowman seems wasteful, because the guild war rank window already lays out a wrap of player items with name and points plus a self item. So I add a rankBtn field next to startBtn and hook it up in Start. Its OnClickRank plays the usual UI click sound (1001), opens GuildWarRankWnd on the max layer, and calls SnowManProxy.SendReqSnowRank(0). That assumes SendReqSnowRank exists or gets added on the proxy. The window fills itself in when the rank and its players' lineups come back. The class summary also needs a line about the rank button.

For that to work, GuildWarRankWnd has to listen for the snowman rank replies. Its mListNotification is never initialised, so I give it the notification ids it should react to, including the snowman one. I should check that the window's handler actually maps the snowman rank data onto its items. The prefab also needs a rankBtn assigned, or Start will fail. A test should click the button and assert that ReqSnowRank (0xF109) is sent, that the first rows show the players' names and points, that the self row shows "--" when the player is unranked, and that no exception is logged.